While waiting for the printer to come online, the status messages show the wait time in milliseconds. The "wait until expiration" text and the "printer not online after wait time" error then read as if the wait were a thousand times longer. Both messages should show the wait in seconds, so users see a sensible figure.

In the waiting loop, `dalay` is passed straight into `string.Format` for two resource strings: `BRIBERIO_WAIT_UNTIL_EXPIRATION` and `BRIBERIO_PRINTER_NOT_ONLINE_AFTER_WAIT_TIME`. The same `dalay` is also handed to the wait call alongside `bgw` and `e`. That value is probably in milliseconds, because it drives the actual wait, while the resource text probably talks in seconds. So the number users see is scaled wrong. I still need to confirm the wording of those resource strings and the wait routine's parameter units.

I'll divide by 1000 only where the value is formatted for display. The wait call keeps the millisecond value, so the timing behaviour stays the same. Changing the value at its source would break the wait itself. If `dalay` is an integer, the division truncates, and a delay under a second would show 0. A test should check that a 30000 ms delay produces "30" in both the progress message and the error message.